The account server's backup never leaves the machine it runs on. If that machine is lost, a freshly installed account server has nothing to restore its database from, even though the storage servers it manages are still running and could keep a copy. The backup of the account server's files and its database should go to each storage server that accepts database backups. It should be stored under a name that a reinstalled account server, which gets a new server GUID, can still work out. Failures should be logged, or raised when the caller asks for errors.

Today ASServerSyncHelper only holds the entities context and the proxy factory. Nothing in it produces a database dump or ships anything to a storage server. So whatever server-file backup exists stays under the local backup folder. The restore side I am writing asks a storage server for the account server's backup through RetrieveServerBackup, using a fixed file name. That only works if something has put the file there first.

I want one entry point, BackupServerFiles(includeInstallationFolder, throwErrors), that does three things. First, it lets the common ISPServerBackupHelper do the generic file backup, so I do not repeat that logic and the account server gets the same Backup.zip as other servers. Second, it writes a DatabaseBackup of DBManager.ConnectionString into Globals.BaseSettings.ServerBackupPath, creating the folder if needed. Third, it pushes both files to every storage server in BackupServer that is not Deleted and has AcceptDB set. The helper therefore needs ISPServerBackupHelper injected. Wherever ASServerSyncHelper is constructed or registered has to pass it in, and that still needs a look.

The naming matters most. Keying the dump on the server GUID is the obvious choice, but a recovering account server has a new, unrelated GUID. So DatabaseBackupFileName is built from ActivationKey.GetGuidRecoveryPart(), a value the reinstalled server still has. I make it a public static property so the restore helper can use exactly the same string. Backup.zip goes through GetRecoveryFileName like the other servers' backups. The database file keeps its own name, because otherwise the retrieval by that name would miss it.

For transport I use StoreFilesFromSegments. Its stream has to be framed like this for each file: an Int64 header length, then the UTF-8 "FileName=..." header, then the Int64 file length and the bytes. A zero length ends the stream. Only after that terminator do I set transaction.Completed, so an interrupted send is probably not taken as a finished backup, though that is worth checking on the storage side. I filter the file list with File.Exists, so a missing Backup.zip does not break the database upload.

Errors work at two levels. Each storage server is handled in its own try. A failure there is logged as a warning with IP and port and does not stop the other servers unless throwErrors is set, in which case it is rethrown. An outer catch, guarded by when (!throwErrors), logs anything else as an error. That covers a failed dump or a failure in the common helper, which the background caller has no use for as an exception. If no server has AcceptDB, the loop does nothing and the local files remain. I send to every accepting server rather than to one, because recovery walks a list of locations and benefits from redundancy.

Tests should pin several things. DatabaseBackupFileName must match what the restore path requests. The segment framing must round-trip: header length, the header, the payload length and the final zero. Only non-deleted storage servers with AcceptDB may be contacted. A failing server must be skipped when throwErrors is false and rethrown when it is true. A missing Backup.zip must still let the database file through. A full round trip through the storage server, followed by restore, would be the strongest check.